The calls into the transport route manager (GetNalogNumber, GetOwner, GetNomenclatureDay) pass their result variables by reference. That no longer matches how the COM interface declares those parameters, so the code does not build against it. The calls should compile again and still fill the owner list, the nomenclature-day list and the nalog numbers as before.

Today the code calls m_stTransportRouteManager.GetNalogNumber with ref strNalogNumber, and calls GetOwner and GetNomenclatureDay inside loops with ref nId and ref strName. Each loop builds an Owner or NomenclatureDay from the values returned and adds it to ListOwners or ListNomenclatureDays. The interop signatures for these methods probably declare the parameters as out rather than ref now. In C# a ref argument cannot bind to an out parameter, so these call sites fail to compile.

The fix is to switch the argument modifiers to out and change nothing else. I do not want to add wrappers or change the interop declarations back, since the other side defines what the parameters are. The locals are declared before each call, so nothing else has to move. The int[] cast on the GetNalogNumber result and the copy into a new list stay as they are. Other callers of these three methods elsewhere in the project still need a look for the same mismatch. A test should check that the loaded owners and nomenclature days keep their ids and names and keep their order.